The method that switches a family instance to a named type uses the locals `dictionary` and `flag`. These names say nothing about what they hold, which makes the logic harder to follow and review. Rename them so they describe their roles. Behaviour must stay exactly the same, including the exception for duplicate type names and the error for a missing type.

The method builds a map from the family's symbols, keyed by each symbol's Element name. It then loops over that map looking for `typeName`. On a match it assigns the symbol to `familyInstance.Symbol` and sets a boolean. If the boolean is still false after the loop, it throws with a message that includes the type name and element id. The map is called `dictionary` and the boolean `flag`. Both names describe the type and hide the purpose, so I'll rename them to `symbolsByName` and `typeFound`.

This is a pure rename. I'm deliberately not replacing the loop with TryGetValue, and not changing how ToDictionary handles duplicate names. The comments say that throwing on duplicates and erroring on a missing type are intended, and a refactor that looks harmless could change either one. Both variables are local, so nothing outside the method needs updating. Any existing tests for a successful switch, a missing type and duplicate names should still pass without changes.